When exporting with subtypes, the field name passed to the subtype domain lookup comes from a separate counter that has to be kept in step with the alias index by hand. If they ever diverge, coded values get resolved against the wrong field's domain. The lookup should always use the field matching the current alias.

Inside the subtype do-loop, each pass resets a counter mn to 0 and then walks fieldListAlias. When a row has a subtype value, it calls subtypes.get_Domain(currentSubtype, fieldList_fullName[mn]). At the bottom of the foreach it increments both y and mn. The comment already admits that mn must advance in step with y, because fieldList_fullName and the alias list were built together in GetFieldList. Having two counters for one position invites drift. Any future edit that moves, skips or resets one and not the other would quietly pair an alias with the wrong field's domain.

The simplest fix is to drop mn and index fieldList_fullName with y, the counter that already tracks the alias position. Before I do that, I need to check where y gets reset. mn went back to 0 on every do iteration, so y probably needs to be zeroed per row before the foreach too. Otherwise fieldList_fullName[y] would run past the first row's fields. I'll keep the alignment comment, now pointing at y. A test should export a subtyped layer over several rows, with coded-value domains on more than one field. It should check that each column's description comes from that column's own domain on every row, not only the first.